When a player finishes a guide, the client reports the guide id and a finish status through the old newer-guide action. That action no longer has a place in the protocol, since value 20 is now unassigned. The client should instead tell the server that the guide it handed out is done, and still accept the next guide that the reply may carry.

Today SendNewerGuideRequest builds a PBNewerGuideMessage, fills request.id and request.status from a PBViewUserGuide.PBGuideStatus, and sends it with PBBaseMessage.Action.NewerGuide. Its one caller is FinishWholeGuides, which passes CurrentGuideId and PBGuideStatusFinish. The reply goes to HandleNewerGuideResponse, which runs CommonResponseHandle on the commonResponse only when success is set. The protocol is dropping action 20, so I am replacing the whole message with a complete-tutorial request that carries only the common fields. The server knows which guide it gave, so neither an id nor a status is needed.

I considered keeping the old signature and ignoring its arguments. I decided against it because that would mislead callers, so the method takes no parameters. That also lets me drop the proto.view using here. Other changes go with this one: the caller in FinishWholeGuides, the handler registration keyed on CompleteTutorial, and the response handler reading msg.completeTutorial. I should still check the rest of the code for other references to NewerGuide. A test should pin down that finishing a guide sends the CompleteTutorial action with the completeTutorial member set, and that a successful reply reaches CommonResponseHandle.